When a saved definition with the custom override inputs shown is reopened, the Material components, and the other components that share the same pattern, rebuild those optional inputs wrongly. The reopened component should end up with exactly the inputs and names it had when it was saved.

Today CreateParameter treats its index as a position inside _optionalParams, starting at 0. The show/hide path matches this: it passes the loop counter i when it registers the optional inputs. The host, though, calls CreateParameter with the component's real input index when it restores variable parameters on Read. For these components the optional inputs sit after the mandatory ones, at positions 5 to 9. The lookup runs past the array. So the two callers disagree about what the index means.

I'll make the index mean the input position everywhere, since that is what the host passes in and I can't change the host. CreateParameter will read _optionalParams[index - mandatoryParam], and the registration loop will pass mandatoryParam + i. I'll update the summary comment to match. The same pattern appears in the sibling components and in the shared base, which uses MandatoryParamCount, so each of them needs the same fix. The test should do a write/read round trip on both Material types with the overrides shown, and assert that the reopened input names equal the saved ones, not just the input count.